The E-Gift plugin's order handlers read their event data through positional tuple members such as `Item1` and `Item4`. The retry loop for sending offline certificates also copies result fields into throwaway locals. Nobody can tell at a glance which tuple slot is the order and which is the view manager, so every change to these handlers means going back to the declarations. I want this code to read plainly, with order and view-manager access named by meaning, while keeping behaviour identical: the same log lines, the same popup, and the same cache and error-message handling.

In the certificate-sending handler, the code re-reads the order with `GetOrderById(tuple.Item1.Id)` and logs failures with `tuple.Item1.Number` and `tuple.Item1.Id`. The zero-sum warning handler finds the certificate product item in `tuple.Item1.Items` and shows its popup through `tuple.Item4.ShowClosePopup`. Nothing local says that `Item1` is the order and `Item4` is the view manager. A reader has to look up the tuple's shape, and a mistake such as reaching for `Item3` instead of `Item4` would only be caught when it fails to compile or, worse, when it happens to compile. In the offline resend loop, `result.IsSuccessful` and `result.Message` are copied into `isSuccessful` and `message` and used once or twice each, which adds lines without adding meaning.

My plan is to refer to the tuple elements as `tuple.Order` and `tuple.ViewManager` and to use `result.IsSuccessful` and `result.Message` directly. Renaming the lambda or method parameter alone would not help, because the ambiguity is inside the tuple. Unpacking each tuple into locals at the top of every handler would add exactly the kind of noise I'm removing from the loop. Named tuple elements keep the single parameter and make every use self-describing.

For these names to resolve, the tuple types in the handler signatures need element names `Order` and `ViewManager`. Where the signature sits and whether it already carries names still needs a look. If the names are only declared locally, the event source's tuple must still match positionally, which named value tuples allow. The same cleanup applies elsewhere in the plugin. `EgiftPlugin.ButtonSubscription.Item1` becomes `.Button` at both `UpdatePaymentScreenButtonState` calls, so the `ButtonSubscription` declaration needs that element name too. A few other one-use locals get inlined: the QR deserialization result, the `HttpClientHandler` and the waiter success payload, and the unused `balance` and `operatingExpenses` in the payment split get removed.

Behaviour must not move. The re-read still goes through `GetOrderById` with the same id. The certificate item is still matched on `CertificatePurchaseTriggerProductId`. The popup still fires only when that item exists and its `ResultSum` is 0. In the resend loop, a successful result still deletes the cache entry for `orderId` and logs the promo code. A failed result, including the `(false, ex.Message)` produced when the send throws, still calls `AddErrorMessage` with the message under "E-Gift" and logs it. The two catch blocks keep their current log levels and texts. Only the expressions that feed the order number and id change.

Since this is a pure refactor, the main check is that the project builds with the named elements resolving. Beyond that, a test should confirm four things. A zero-sum certificate item still produces the close popup with the same text. A non-zero item produces no popup. A successful offline resend removes the cache entry. A failed resend leaves the entry and adds the error message verbatim.